The Korean patch translates text, but Hangul does not render unless the game's TMP setup has a font that can draw it. The patch should load a Korean fallback font and register it once. It should also show a small credit on the main menu and nowhere else. A missing or broken font or credit image must be logged and must not stop translation.

Today the plugin hooks the text calls and swaps in Korean strings, but nothing makes TMP able to draw them. The in-process tests only check the strings that come back. I want a Korean fallback font asset loaded from a bundle next to the plugin and added to TMP_Settings.fallbackFontAssets. That can't happen at Awake, because TMP isn't ready then. So the font has to be registered when the first text goes through, after the hooks are in place, and only once, even though many texts follow. The credit overlay should appear when MainMenu loads, go away on other scenes, and come back on a return to MainMenu.

The plugin tests should pin these points. After two different texts the fallback list holds exactly one entry, "Korean Fallback SDF". The scene commands should give "overlay HangulPatchCredit 640x360" on MainMenu and "no overlay" on Park. The start tests cover the error cases: a missing file, an empty file, a font that can't draw '한', an unreadable bundle, and an image that isn't a PNG. Each is only logged, and translation still works.